There is no test that a grind mission, won through the HUD fire button, plays its closing cutscene on the way back home. We want one covering this flow. From the PastTutorial save, open the map and pick the grind mission. Skip its intro cutscene and win the mission. Then check that the closing cutscene plays before the map returns, and that the profile records both the intro and the closing cutscene as shown. The shared helper that wins a mission must also cope with missions that open with a tutorial briefing popup instead of going straight into the first wave.

Right now WinTheMission waits until a scene exists with a player and at least one enemy, labelled "the mission's first wave" with a 6000 budget. Then it holds the fire button in HudScreen until MissionFinalPopup's OK button appears, and taps it. This assumes combat starts right away. A mission that opens with a TutorialInfoPopup would block on that popup, and the wave condition would probably never come true. The grind mission I want to cover may open with such a briefing. The helper is shared, so I would rather it tolerate a briefing than write a second copy for one test.

My plan is to keep the wave check as a local Func<bool>. First I wait for either the briefing's Button1 under the hub or the wave, using the same 6000 budget. If the briefing is there, I tap it. Then I wait for the wave as before. Existing callers are not hurt: when the wave comes first, the briefing check simply fails and nothing extra happens. I could instead give the helper a flag saying whether to expect a briefing. But that asks each caller to know the mission's opening, and detecting the popup is cheaper. The briefing path goes in a private constant next to Hub so the lookup and the tap share one string. The helper's comment needs updating to cover the briefing step.

The new test boots from "PastTutorial" and waits for HomeScreen. It opens the map with OpenMap, taps MapIcon_Grind, and reads SelectedMission from MissionInfoPanel before pressing Play. That way the test checks against the mission's own preBookend and postBookend rather than hard-coded names. It waits until the CutsceneScreen reports IsPlaying, taps skipButton, and calls WinTheMission. After that it expects CutsceneScreen to come up and then MissionsScreen.

The assertion compares GetCutscenesShown() with exactly the pre and post bookends, in that order. This pins down three things: the intro still counts as shown even though it was skipped, the closing cutscene gets recorded, and the list holds nothing else. One edge case is that the closing cutscene might be too short, or skipped automatically, so the wait for CutsceneScreen could miss it. That timing still needs a look when I run the test. No other files need to change.